The config API endpoint lets any authorized API caller read or change settings, though only users holding the ManageConfig privilege should. Separately, the localizations endpoint ignores the language in the request payload when looking up overrides, so clients get overrides for the wrong language.

The Api action carries a bare AuthorizeApi, so any authenticated caller reaches it for GET, POST, PUT and DELETE. Setting RequiredPrivilege to "ManageConfig" on the attribute narrows it without touching the body. I still need to check that the attribute honours that property and that the privilege name matches what users are actually granted.

In the localizations handler, lang is computed from payload.Lang or the UI culture. It is then echoed back in the response, yet GetOverrides only receives the keys, so the lookup probably runs against the current culture. I'll resolve each key with GetOverride(lang, k) so the requested language drives it. Keys can repeat, which would break ToDictionary, so I take Distinct first. Keys with no override come back null and get filtered out. A test should send a non-default Lang and confirm the overrides are for that language. It should also cover duplicate keys, missing overrides and a null Keys list.